The background image comparison gives wrong answers. When two bitmaps really are identical, the method still reports them as different. Its pixel read also ignores row padding, so for widths whose byte rows are not a multiple of four, it reads the wrong bytes. Separately, drawing a tiled background leaks GDI objects on every paint, which can slowly use up GDI handles in a long-running app. I want the comparison to return true for identical images and correct results for any width, and painting not to leak.

The comparison locks both bitmaps as 24bpp RGB. It copies Width*Height*3 bytes in one Marshal.Copy from Scan0. That is only right when Stride equals Width*3. GDI+ pads each scan line to a 4-byte boundary, so for most widths the flat copy mixes padding bytes into the buffer and drops the tail of the last rows. The per-byte loop then compares misaligned data. Also, once every check passes, the method falls through to `return false`, so identical images are never reported as equal. The final return has to become true.

To fix the read, I copy row by row. Each row is Width*3 bytes taken from Scan0 plus y*Stride, and it lands packed in the buffer at y*row. Then length1 and length2 measure only real pixel bytes and the existing length and byte checks work unchanged. I do the pointer arithmetic through ToInt64 with a long cast so large images don't overflow on 64-bit. A negative stride (bottom-up bitmaps) still works, because adding y*Stride walks the right way from Scan0. Copying the whole Stride*Height block and skipping padding during comparison would also work, but packed rows keep the comparison loop simple.

In Draw, the temporary Graphics, TextureBrush and Bitmap are created on every call and never disposed. I dispose the Graphics right after drawing into the bitmap, and the brush and bitmap after FillRectangle. A test should compare two identical bitmaps whose width is not a multiple of four (say 5 pixels) and expect true, and compare two that differ in one pixel of the last row and expect false.